The code that maps a found SimulationX executable's file version to an EnumSimXVersion value relies on hard-coded numbers like 1 and 5. The mapping should be expressed relative to the named enum members, so it stays readable and correct if the enum's numbering shifts.

Right now, for a 3.x executable I compute (EnumSimXVersion)(1 + ProductMinorPart - 6), and for a 4.x SimulationX.exe I compute (EnumSimXVersion)(5 + ProductMinorPart). The comments say 3.6 gives 1 and 4.0 gives 5. Those literals silently assume the underlying values of the 3.6 and 4.0 members. If anyone reorders or inserts enum members, these casts produce the wrong version with no compiler warning.

I'll anchor each branch on the named member instead: EnumSimXVersion.SimX36 plus the minor offset from 6, and EnumSimXVersion.SimulationX40 plus the minor part. C# allows adding an int to an enum, so no cast is needed. This is better than adding named constants because the enum itself is the source of truth. The result is unchanged as long as SimX36 is 1 and SimulationX40 is 5, and I should confirm that against the enum definition. Out-of-range minors still give unnamed values, same as before. A test should check that 3.6, 3.8, 4.0 and 4.3 map to the expected members.